The LabVIEW data grid model cannot be turned into HTML today. It provides no HTML generator, so exporting or previewing a panel that holds a data grid does not produce a grid element or its JSON model. The grid should generate as an "ni-lv-data-grid" element with JSON kind "niLVDataGrid", the same naming its columns already use, so that grids work in HTML output.

Right now LVDataGridModel derives from LVDataGridModelBase and implements IConfigurableAdaptToType, but it does not implement IHtmlGeneratorProvider. HTML generation therefore has no generator for the grid itself, while LVDataGridColumnModel already has one that names "ni-lv-data-grid-column". I want the grid to follow that same pattern: implement the interface explicitly and return a nested protected generator derived from PanelControlHtmlGenerator. It overrides only JsonModelKind and HtmlElementName. I am not hand-mapping each property in the grid generator. The shared TryGenerateJsonProperty in the base now hands any property that a generator accepts without naming it to the JsonPropertyGenerator service on its symbol. Properties whose symbol has no such service are simply not written.

Keeping the generator nested and protected lets subclasses extend it. I create a new instance on each access, which matches a stateless generator. A test should check the two names and that generating a grid yields its element and JSON kind. It should also check that the column index only appears when FlaggedAsInternalProperty is set.